The static class that holds our complex-matrix helpers (multiply, invert, norm and the related routines) is called `ComplexMatrix`. That name reads like a matrix data type, not a set of operations on `Complex[,]` arrays, so readers misread the call sites. It may also clash with other matrix types in the project. I want the helper class to have a name that clearly marks it as a math/utility class. Every call site, including the radio-interference and field calculations, the transformer admittance code and the coupling solvers, should use that name. Numerical results must stay exactly the same.

Today every matrix product, inverse and norm in this file goes through static calls on `ComplexMatrix`. `Pxp` comes from `ComplexMatrix.AN(Zx, 0)`. `Eqp` is built from `ComplexMatrix.AN(Pxp, q, 0)` and then scaled by 1/(n·π·ε·d) and the bundle factor. `Pxp_abc` comes from `K1` or `K2`, depending on the `OY` selection, multiplied with the transposed `C` and `Pxp`. `Bx`, `By` and `Bz` are `C` times the diagonal field matrices. `Ex`, `Ey` and `Ez` are `Vabc` times those, scaled by 60. The arrays themselves are plain `Complex[,]`. The class owns no state; it is only a home for operations, and its name suggests otherwise.

The fix I'm choosing is a pure rename to `ComplexMatrixMath`, with every reference updated to match. I'm not adding a wrapper, an alias, or a forwarding class under the old name. An alias would leave two names for the same operations and keep the confusion alive. A `using` alias per file would hide the problem instead of fixing it. A rename keeps every overload and signature as it is: `AN` with two matrices and a trailing flag, `AN` with one matrix and a flag, `O` with `ref determinant`, `O` returning a norm, and `XN` with an output matrix argument. So the call sites change only in the qualifier.

In this file I must not touch anything beyond the qualifier. The trailing `0` flags stay as they are, and so do the nested `GC.AN`/`GC.O`/`GC.NN` calls. The `d / 10` millimetre-to-centimetre conversion in `Eqp` stays too. The comment there warns that changing units breaks every model, so I leave the expression exactly as it is apart from the class name. Multiplication order also matters in several places. `K1` and `K2` are on the left, and in other files the forward matrix is on the left with the inverse on the right. A careless edit while renaming could swap operands, so I'll keep each argument list byte-for-byte.

The rename has to reach every caller, or the build breaks. That covers the transformer admittance builder, which uses `O` with `ref determinant` for inverses, the `AN` products with flag `1`, and the norm overload of `O`. It also covers the two victim-side solvers and the output-side solver that call `XN` and `AN` on `product4` and `productOutOut`, plus the cable admittance and transfer code. Comments that name the class also need updating, such as the note saying `B` is passed into `XN`, so the text doesn't point at a name that no longer exists. I still need to search for string references, reflection, or documentation that mentions the old name. A compile only catches code references.

For edge cases, the null return from `O` on a singular matrix is something the cable code checks. That contract must survive the rename, so I'm not touching the class body beyond its name. I also need to confirm that no other type in scope is already called `ComplexMatrixMath`. Otherwise the rename trades one ambiguity for another.

A test should pin down that the results are unchanged. For a fixed line geometry and frequency, `Eqp`, the radio-interference levels, and the `Va1_rms` field values should match the values computed before the rename. The same goes for a transformer admittance matrix with and without a delta winding, and for the coupling `B`/`N1`/`D` outputs. Exact equality is the right bar, because no arithmetic changes.